The C# script operation reports itself as a caption-code translation because its constructor assigns the wrong operation type. Anything that dispatches, displays or saves operations by type therefore treats script steps as caption-code steps. Script operations should identify as scripts. This file must also build against the renamed enum members used elsewhere.

The constructor of this script operation sets OperationType to OperationTypes.TranslateCaptionCode. A comment even admits that this is the caption-code type and not one for scripts. The result is probably that a script step is indistinguishable by type from a real caption-code step wherever the type is inspected, such as serialization, UI labelling or factory lookup. I will assign OperationTypes.CSScript instead and drop the misleading comment. Order and Name stay as they are.

The related files show the enums being renamed across the project. The caption-code operation now uses OperationTypes.CaptionCode, and MessageLevels.DEBUG becomes Debug. So the progress message that fires every 50 processed items here must switch to MessageLevels.Debug as well, or the file won't compile. I still need to check whether any saved configurations hold the old type value and whether loaders map it correctly. A test should construct the operation and assert that its OperationType is CSScript and that it differs from the caption-code operation's type.